In-out hands cannot be played to the end. The in and out buttons appear on a turn, but choosing "in" is not recorded for anyone, there is no working "out" choice, and the hand never finishes by itself. The winner is only found if the resolution routine is called by hand, and even then no winner is shown on the table. Players need to choose in or out in turn, have those choices reach every device, and see the best hand among those who went in once all remaining players have chosen.

Today `INButtonClick` only hides the turn UI, stops the sound and schedules the chaal/blind button disable. It never adds the seat to `InoutArrayList`, so `FindAndShowWinnerForINOUTVariation` has nothing to compare when it calls `OnTestINOUTCards`. That routine also only sets `isGameOver` and schedules the reset; it never calls `ShowWinner`. Nothing in `CheckWhichPlayerTurnFunction` triggers it, which is why the existing test sets `isGameOver` and calls it directly.

I add a "tell everyone I am in" step that stores the seat as `photonIDToTabeIDDic[playerID] - 1`, the same zero-based index that `turnAnimation` gets. `INButtonClick` calls it for my own seat. Whether the call is actually relayed to the other devices still needs a look. "Out" goes through `PackButtonClick`, so an out seat leaves the rotation like any packed player. To end the hand, I check in `CheckWhichPlayerTurnFunction`, after the turn has advanced, whether the new `whichPlayersTurn - 1` is already in `InoutArrayList`. Packed seats are skipped, so the turn coming back to a seat that went in means every seat still playing has chosen. That is simpler than counting choices against a player count that shrinks as seats pack. The resolver then calls `ShowWinner(t, winnerCards)`. I should also check that `InoutArrayList` is cleared between hands.

The test should play a real hand. Table 2 deals and picks in-out, and known cards are shared. This device goes in, and its buttons hide afterwards. Table 2 packs and table 3 goes in. Once the turn comes back round, only table 3's winner marker should be active, and there should be no engine errors.